Folder names from the source mailbox are sometimes decoded wrongly. Encoded-word names such as "=?UTF-8?Q?Caf=C3=A9?=" come out as "=Café=" instead of "Café". IMAP-style names that begin with "&" are not decoded at all. "Ð" and "ð" turn into "?". An escaped ampersand can merge with the text after it into a different character. When the token refresh or impersonation for an Office 365 source fails, the failure is hidden. The caller may then hold a disposed client or work on the signed-in user's mailbox without knowing it. Folder names should decode correctly, and refresh failures should reach the caller.

The folder-name routine has two branches. The first handles the UTF-8 quoted-printable form. It replaces the "=C3=xx" sequences with their characters, then strips "?UTF-8?Q?", then every "?", then turns underscores into spaces. Because only "?UTF-8?Q?" is removed, the leading "=" of "=?" and the "=" of the closing "?=" are left behind. The routine's own comment walks through "=?UTF-8?Q?Caf=C3=A9?=" becoming "=Café=". I plan to remove the whole "=?UTF-8?Q?" marker and the "?=" terminator, so the example ends as "Café". The blanket "?" removal and the underscore rule stay as they are. They still remove a real "?" or "_" in a name, and I am not changing that here.

The second branch handles the "&...-" modified form. It is only entered when IndexOf("&", 0) > 0, so a name whose first character is "&" never qualifies. A folder like "&AOk-cole" stays encoded. The test should be >= 0. Two table entries are also wrong: "&ANA-" and "&APA-" map to "?" where the neighbouring entries make it clear they should be "Ð" and "ð".

The ordering problem is subtler. Each Replace works on the output of the previous one. "&ACY-" currently produces "&" partway through the list, so the entries after it, such as "&ACo-", "&ADs-" and "&ADw-", can match the new "&" together with the original text that follows. "&ACY-ACo-" should read "&ACo-" literally but comes out as "*". The existing comment even warns about this. I could switch to a single-pass tokenizer, but that is a larger rewrite of a long table. Moving the "&ACY-" entry to the very end fixes it: once it runs, no later entry exists that could match the produced "&". The comment above the table then needs to describe the new guarantee rather than the hazard.

The two refresh methods, RefreshOffice365SourceOnlyClient and RefreshOffice365SourceToken, dispose the old client and build a new one inside a try whose catch is empty. If building the new client fails before the assignment, perhaps because GetAccountsAsync returns no cached account and the silent acquire throws, the ref parameter still points at the disposed client. In RefreshOffice365SourceToken, a failed ImpersonateUser is also swallowed. The client then stays connected as the signed-in user, and later calls reach that user's mailbox instead of strUserEmailAdd. That is worse than an error. I will rethrow in both catch blocks and in the inner impersonation catch. I am keeping the try/catch shape so the structure stays recognisable. The doc comments and inline comments that say "swallowed" must be reworded so they don't contradict the behaviour.

The rethrow changes the contract for every caller of these two methods. Each call site still needs a look. Any that relied on the silent failure now needs its own handling, or an error could stop a long run that used to limp on. The decoding routine's own outer catch is empty and stays that way, so decoding errors are still hidden.

Tests should pin down several cases. "=?UTF-8?Q?Caf=C3=A9?=" should decode to "Café". A name starting with "&", for example "&AOk-", should be decoded. "&ANA-" and "&APA-" should give "Ð" and "ð". "&ACY-ACo-" should give "&ACo-" rather than "*". For the refresh methods, a failing token acquisition and a failing ImpersonateUser should each surface as an exception to the caller instead of returning normally.